In the data source manager tree, group layers nested inside other groups do not appear as groups, so their own children can't be browsed or filtered. Every group should show as a group at every depth, with its children, so users can manage data sources in nested groups.

Right now the DSMGroupElementVM constructor wraps each child that passes initialFilter with new DSMTocElementVM(childElement, this, initialFilter, liveFilter). It always builds the base type and never checks HasChildren. The top-level list in the TOC view model does the same. So a subgroup becomes a plain element, and its children are probably never built. There is already a factory in DSMTocElementVM that checks HasChildren, but it returns DSMTocElementLayerVM and DSMTocElementGroupVM, which are not the class names used in this code. I will point that factory at DSMTocElementVM for leaves and DSMGroupElementVM for groups, then call DSMTocElementVM.Create from both places. I prefer this over putting a HasChildren check in each caller, which would repeat the same branching in two spots. Leaves use the two-argument constructor, so only groups carry initialFilter and liveFilter further down.

Alongside this, the view models raise change notifications through ArcGIS's OnPropertyChanged instead of NotifyPropertyChanged. That needs the ArcGIS.Desktop.Framework using in each of these files, including this one. A test should check that a group two levels deep becomes a DSMGroupElementVM with its filtered children, that a leaf becomes the base type, and that a group whose children are all filtered out ends up with an empty ChildrenCollection.